The jewel-conversion test is out of date. It expects the first two output model ids from a jewel conversion to be 1 and 3. The values the conversion should produce are 3 and 6. The test needs to check the right values so it guards real behaviour instead of failing or locking in stale ones.

Right now the test first sends C2057_CG_CONVERT_JEWEL_SYSTEM_1001 and checks that times is 0 and freeTimes is 2. It then sends C2057_CG_CONVERT_JEWEL_1003 and checks that outputList[0].modelId and outputList[1].modelId are 1 and 3. The system-state check still matches what we want, so I leave it alone. Only the expected model ids are wrong. The outputs should be 3 and 6, in that order. Any change on the server side that would bring back 1 and 3 needs a separate look; I don't assume one here.

I could loosen the check to just the output count, or to whether the ids are present in any order. I'd rather keep exact, ordered ids, because that is what catches a wrong conversion table or a reordered result. The indexing also quietly requires at least two outputs, and a shorter list fails loudly, which is fine. The client-side exchange panel work going on nearby, where Game is dropped in favour of Banana and the dialogs set up their panels, uses other protocols. It probably does not affect this test.